When I pick a business whose display name is blank, the app can fail because it changes the stored business record outside a database transaction. Also, in one branch the business setup never loads, because the busy flag is still set. Both should work: the display name gets filled in and the setup loads.

In the business selection path, when BusinessDisplayName is blank the code copies BusinessName into it directly on businesses[res]. The comment already says this changes the stored business object. Since these are probably managed Realm objects, setting a property outside a write transaction is likely to throw. Wrapping that one assignment in _realmDb.Write keeps the change small. I could copy the name onto BusinessEntry instead and leave the stored object alone, but the existing comment says the stored value is meant to change, so I persist it properly.

Separately, the else branch calls GetBusinessSetup after IsBusy was set earlier in the method, so GetBusinessSetup's own IsBusy guard returns at once and nothing loads. I clear IsBusy just before the call. Whether the outer method later resets IsBusy, or relies on it staying set, still needs a look. Tests should check two things: selecting a business with a blank display name saves the real name without an exception, and the else path really runs GetBusinessSetup.